The meter tests each get a connected window from a private `Connected()` helper inside the test class. It creates the `App`, clicks `bConnect` and asserts that `Form.Port.InitOK` is true. Other test classes need the same starting state, a window already connected to the simulated device on the line. As things stand they would each have to copy these steps. The connect sequence and its check should live in one shared place that every test class can call. That keeps the meaning of "connected" the same everywhere and lets a change to the connect steps be made once.

Right now the meter test class has a private static `Connected()`. It builds a new `App`, calls `app.Click("bConnect")`, asserts `app.Form.Port.InitOK`, and returns the app. Every test here opens a `Device3()` line first and then uses this helper inside a nested `using`. There is nothing meter-specific about it. It is the generic "open the window and connect" step. The problem is only where it lives: because it is private to this class, other suites can't use it without copying it.

I'm moving it onto `App` itself as a public static `Connected()`, with a short comment saying it gives the window as it is after clicking Connect. `App` already owns `Click`, `Form`, `Get<T>` and the message pumping, so that is the natural home. I considered a shared base class for the tests instead, but it would drag in inheritance just to share one factory method. A static method on the helper type reads well at each call site as `App.Connected()`. `App` probably has no `using Xunit` at the top, so inside `App` I write the assertion fully qualified as `Xunit.Assert.True`. The behaviour stays exactly the same: the same click, the same `InitOK` check, and a failed connect still fails the test right there rather than later and more vaguely.

In this file the private helper goes away and every `Connected()` call becomes `App.Connected()`. That includes the one test that nests the `using` in an extra block. Order still matters. The line has to be set up before the window connects, because the check depends on the device answering. Each test keeps `Device3()` in the outer `using`. Other test classes that hand-roll the connect steps probably switch to the shared method as well. No new test is needed. The existing meter tests cover the helper, since each one depends on it producing a connected window with `InitOK` set.